The heightmap loader creates its texture with the XNA 3.1 `Texture2D` constructor and a `Luminance16` surface format. Neither exists in XNA 4.0, the framework the rest of the project is moving to, so this loader no longer builds. Heightmaps need to load again on XNA 4.0 and still give the same height values to shaders.

Today the loader builds a `Texture2D` using the old overload with mip levels, usage and `SurfaceFormat.Luminance16`, then uploads `allUints` as raw 16-bit values. XNA 4.0 removed that overload and the luminance format. The nearest single-channel format it offers is `SurfaceFormat.Single`, and the constructor takes a mipmap bool instead of a level count and usage. Using `Single` instead of `Color` keeps one channel with full precision, which matters for terrain heights.

`Single` stores 32-bit floats, so the upload has to change as well. Luminance16 was sampled normalized to [0,1]. I convert each value in `allUints` to `v / 65535f` so shaders read the same range without changes. `SortedList` and `allHeights` stay as they are. A test should check that the minimum and maximum stored values sample as 0 and 1. The `Single` format's filtering support on the target hardware still needs a look, since some profiles allow only point sampling.